Several places in the generic Hermitian/dense matrix code conjugate a vector by hand, looping over every element and calling the scalar conjugate operation through the indexer. This repeats the same logic in several spots, is slower than necessary because it goes element by element through the indexer, and makes the intent harder to read. The vectors already offer conjugation as an operation. These paths should use it so that conjugated row/column extraction and conjugate-transposed multiplication stay correct and are easier to maintain.

Right now there are four hand-written conjugation loops. When a row is extracted with conjugation, the code clones the DenseVector and then overwrites each entry with Operations<T>.Conjugate. In the upper-triangle branch of the rank-update routine, denseVector is conjugated element by element before the AddScaledInPlace accumulation. In the transposed or conjugate multiply path, a fresh vector is allocated with Vector<T>.Create, filled with conjugated entries of denseRight, passed to HermitianMultiplyAndAddInPlace, and afterwards denseResult is conjugated the same way. All of these work, but they duplicate something the vector type already does, and they bypass any faster storage-level implementation.

I plan to use ConjugateInPlace wherever the code already owns a writable copy or result buffer: the cloned result, denseVector, and denseResult. For the right-hand operand I must not change the caller's vector, so I'll use the non-mutating Conjugate() and cast the result to DenseVector<T>, because the kernel call needs conjugateRight.Storage. I still need to confirm that Conjugate() on a dense vector returns a dense vector, or the cast will fail at runtime. In the extraction path the clone already happens whenever conjugate is true, so conjugating in place never touches the matrix storage. In the rank-update branch the in-place conjugation has the same aliasing as the current loop, so behaviour stays as it is there.

Tests should cover conjugated row extraction on a complex Hermitian matrix and check that the source matrix is unchanged. They should also cover Transpose and Conjugate multiply against a reference, and confirm that the input vector is not mutated. A real-valued T, where conjugation is the identity, should give the same results as before.